Exported tasks come out wrong. CREATED is shifted by the mailbox's time zone offset: a task created at 10:00Z in a Europe/Prague mailbox is written as 11:00Z. Tasks without a reminder still get a VALARM with a nonsense trigger date. CREATED should be the true UTC creation time, and a task should get an alarm only when a reminder is actually set, so that clients show correct data.

Today the task wrapper reads ReminderDueBy straight from the EWS task and never looks at IsReminderSet. Exchange fills in a placeholder due-by even when there is no reminder, so the writer emits TRIGGER 10101T000000Z. I'll return null from ReminderDueBy unless m_task.IsReminderSet is true, and add ItemSchema.IsReminderSet to the task property set so the flag is loaded. I'm filtering at the accessor, not in the writer, because the writer should only decide whether a value exists, not know Exchange's placeholder. For CREATED, the shared ExItem.DateTimeCreated path probably converts to the user's time zone, but the value is written with a Z suffix. So I'll give ExTask its own explicit IItem.DateTimeCreated that returns the raw UTC m_task.DateTimeCreated. The contact-group wrapper needs the same override.

A test against a Prague mailbox should check three things. A plain task has CREATED:20260115T100000Z and no VALARM. A task with a reminder gets a DISPLAY alarm with a DATE-TIME trigger of 20260201T080000Z. An Exchange 2007 list with no one-off members is written without throwing, and its CREATED is also in UTC. The recurrence rule also needs a COUNT when a series ends after a number of occurrences and has no end date.